The card operations of 会员管理 (transfer, repayment, type change and the others) write their records to a separate card log, while top-ups and cashier sales on a card go to the member ledger (TemSale/TemSaleLog). As a result, 会员交易明细 for a member does not show a top-up and a later transfer side by side. The debt list and the 会员操作统计报表 also read only part of the card's history. Card records should live in one member ledger, so a member's history, debts and operation statistics are complete. The tests should show this.

Today the tests follow the old split. The transfer test opens card T1 with a balance of 100 directly and then counts '转出'/'转入' rows in KH_CARD_LOG. The repayment test seeds its 80 of debt as a KH_CARD_LOG row with a Debt column. The type-change test reads the LogType back from KH_CARD_LOG. The report test seeds two '消费' rows in KH_CARD_LOG. All of this pins the storage the card operations are moving away from. Now the DAL writes TemSale/TemSaleLog, and GetLogs and GetDebts read from there, so these tests would check the wrong table or seed data nobody reads.

The test should prove the user-visible point, not just the table name: one member ledger. So in the transfer test I start T1 at 0 and give it its 100 through a real top-up with HyAddMoneyPresenter.AddMoney (SaveMoney 100, Cash 100). Then I run the transfer. The over-balance attempt of 150 must still fail, and the valid one must leave 40 on T1 and 65 on T2. Instead of counting rows, I set the view's begin and end date to today, run MembershipConsumeListPresenter.DataQry, and assert the LogType column reads exactly "充值", "转出" in that order. That checks three things at once. LogTypeName maps the English 'SaveMoney' to 充值. The card operation's own Chinese type passes through unchanged. Only T1's records appear, not T2's 转入.

The ordering is an edge I rely on. Both records fall on the same day, and GetLogs orders by LogDate and then SaleNo. The top-up happens first, and SaleNo is HY + yyMMdd + a daily serial. So even if LogDate ties, the serial should probably keep 充值 ahead of 转出. This holds only if the top-up draws from the same serial, which the DAL's header comment suggests but I still need to check. The date window matters too: GetLogs takes end.Date plus one day, so setting both dates to today covers the whole day.

For repayment, the debt has to sit where GetDebts now looks. Under the new layout a record's debt is TemSale.DebtPay, and Repaid is what has been paid of it. So I insert a TemSale row with SaleNo HY0001, type SaveMoney, card 7301 and DebtPay 80. I also insert a matching TemSaleLog row (LogID L1, ClientID D1, LogType 'SaveMoney'). The rest of that test, that repayment lowers the debt and cannot exceed it, should stay as it is. The type-change assertion simply reads 类型调整 from TemSaleLog for C1.

The report test needs care. The cashier writes TemSaleLog rows with only a card number and no ClientID, which is what the DAL's OfClient condition caters for. So I add TemSaleLog rows X1 and X2 as 'Cashier' with card 7801 and branches 002 and 001. Those rows omit ClientID, and the card-operation report requires a non-empty VIPCardNo, so the rows must carry it. I keep the existing KH_CARD_LOG insert. Another query in that test, probably the per-branch one, may still read it, and I need to check which queries there still touch KH_CARD_LOG before dropping anything.

One thing still needs a look. The new inserts leave IsCancel unset, while the report now filters on IsCancel = '0' as a string. I have to confirm the TemSaleLog column defaults to '0'. Otherwise the seeded cashier rows would drop out of the 会员操作统计报表 and the test would fail for the wrong reason.